When an XML file fails to parse, the loader throws but leaves the file open, so it stays locked until the object is garbage-collected and cannot be fixed, replaced or deleted. A failed load should release the file. Saved text should also escape values, and tables with column names like "Full name" should round-trip.

The constructor opens a FileStream on the file with the caller's access and share modes, then calls doc.Load(stream). If the content is not well-formed, Load throws and the constructor exits with that stream still open. Nothing else holds a reference to it, so the handle lingers until finalisation. I can't wrap it in a using block, because on success the stream is probably kept open on purpose for later writes under the chosen share mode. So I'll catch only around Load, close the stream and rethrow with a bare throw so the caller sees the original exception and stack. If the FileStream constructor itself throws, there is nothing to close, so it stays outside the try.

Alongside this, the property and value text is now escaped with SecurityElement.Escape in the section-writing code. The ToString summary therefore probably should stop saying values are not escaped, though comments and the real declaration are still not reproduced. Column names are encoded with XmlConvert so a name with a space works. A test should load a malformed file, expect the exception, and then open that same file exclusively or delete it without a sharing error.